The XML doc comments across the simulation's model types still carry development-roadmap tags, such as "(Phase 1.8)", "Phase 4.18", "(0.8)", "SPEC Phase 2.3" and "SPEC §1.4". Settlement has many of these, and so do Policy, Traits, Workplace, Plot, Block, Retinue, Lease, Household, TownPlan and the settlement counters. These references only made sense against the old plan. Readers of IntelliSense or generated docs get noise that explains nothing about the code. Each summary should describe only what the member is and does, with no phase or spec numbering, while the descriptive prose stays as it is.

Right now the summaries on Settlement mix real description with scheduling tags. Examples are "A village (Phase 1.8)", "Liquid silver (Phase 2.1)", "The levy (Phase 2.4)" and "the cheaper of the two bulk foods (0.8)". PrevailingWage even cites two schemes at once: "(Phase 0.3, SPEC Phase 2.3)". The tags record when a feature was planned, not what it means. Someone reading a tooltip for StaplePrice learns nothing from "0.8", and it could be mistaken for a constant or a ratio.

The cause is simply that the comments were written alongside a phased plan and never cleaned up. The fix is editorial. I strip each tag and leave the sentence reading naturally. The tags come in several forms, and each needs its own small repair. Parenthetical tags go with their brackets. Trailing forms like ": Phase 4.18", " — Phase 4.19" and ". Phase 2.5." go with their joining punctuation, so no stray colon, dash or doubled full stop is left. Tags embedded mid-sentence, as in Block's "along a street (Phase 4.18): two sides…", go cleanly so the colon still follows the noun it belonged to.

Rewriting the summaries more broadly is tempting while I'm in there. I keep to removal only, so the review stays trivial and no meaning drifts. CountExtraction is the one delicate case, because its parenthesis holds both a real cross-reference and a tag: "(<see cref="CanBuild"/>, Phase 3.5)". The cref is useful and must survive. Only the comma and the phase go, leaving "(<see cref="CanBuild"/>)". Likewise "SPEC §1.4" on Policy is a spec pointer rather than a phase. I drop it too, since the goal is no roadmap numbering at all.

This spans more than Settlement. Policy, Traits, Workplace, Plot, Block, Retinue, Lease, Household, TownPlan and the counters class holding ObrokValue all carry the same tags, and I do them together so the sweep is consistent. Multi-line summaries, such as Lease, Block and TownPlan's class comment, need care. Once the tag goes, the first line gets a little shorter, but the wrapped second line should stay untouched. A grep for "Phase" and for "SPEC" in the Sim namespace's comments afterwards will tell me whether anything is left. I should also check whether a bare number like "(0.8)" appears elsewhere, because a search for "Phase" will not catch it.

No code changes. Field declarations, constants such as SeatRadius and MaxRadius, and the expression bodies like StaplePrice and DailyFoodOutput stay exactly as they are. Nothing behaves differently, and the public surface is identical.

There is nothing behavioural to test. A successful build, with any XML-doc warnings still clean, confirms the crefs still resolve, in particular the one to CanBuild. A grep for leftover phase tags is the practical check. If the project has a doc-lint step, it should also pass unchanged.